When I pick an SQL Server source that holds no history at all, listing the tasks that have history does not handle it cleanly. It should behave as it does when HIST5 is missing: beep, clear the chosen history server and leave the task list untouched. The type history screen should then carry on without an error.

TasksWithHistory sets HDB.Accessible to True and then asks IsHistStorageDefined about the chosen SQL server. The only later guard is a SqlTabPresent check for HIST5 on HDB.Server.Ole(1). When the server holds no history, HDB.Accessible probably ends up False, and the connection behind Ole(1) is probably never set up. The HIST5 probe then runs against something that is not ready, so the result is an error or a wrong answer rather than a clean exit. I plan to short-circuit on Not HDB.Accessible in that same condition. Both cases then share the existing ErrBeep, the clearing of SQL.HServer and the Exit Sub. I prefer this to a separate early return because the outcome is identical, and I'll update the header comment to say so. I still need to check how IsHistStorageDefined sets Accessible.

The tests should define an SQL source whose server has no history tables and one whose tables exist but whose task list, RECONHIST1, is empty. They should open the type history against each and check that SQL.HServer ends up empty, that Task stays unchanged and that no error dialog appears. Tearing down the import data source belongs in Dispose.